The Modbus master control has a batch of small faults. Setting the cycle time below 20 ms stores 20 but the text box still shows the typed value. Toggling hex display rewrites the wrong grid column. A failed second variable lookup reports the first variable's error text. Stop and StopAllThreads can return while the poll or ping thread is still running. The float window opens at the wrong screen position. Loading with no slave IDs throws. A multi-value string loses too little of its leading separator. The test-tools panel does not react when the mouse leaves it. All of these should behave correctly.

The CycleTime setter clamps m_nCycleTime to a minimum of 20. It then posts value to txtCycleTime, not the clamped field, so a 5 stays in the box while 20 is in effect. Posting m_nCycleTime keeps the box and the field in agreement. A test can set CycleTime to 5, pump messages, and check that both the property and the box read 20. The hex property has a similar slip. It converts srcgrid[i, 0], which is probably the address or name column, when the values live in column 2. The sibling RTU master has the same indexing bug, so both should move to column 2. In the write path, after validating v2 the code copies v.ErrMsg into ErrMsg, which reports the wrong variable's message. It should use v2.ErrMsg.

The threading is the larger problem. Stop and StopAllThreads both wait on m_evEnd. Both the read loop and the ping loop set it when they finish. So a wait can be satisfied by the wrong thread, or by an event left set from an earlier run. StopAllThreads waits on it twice in a row, which adds to the confusion. Waiting on the specific thread is what I actually mean. In Stop I will use m_Thread1.Join(3000) and keep the Abort fallback. StopAllThreads will join m_Thread1 and ThreadPing with no time limit. I will keep the m_evEnd.Set calls, because something else may still rely on the event, but I will cut the comments that claim Stop waits on it. Whether anything else still waits on m_evEnd needs a look.

Inside the poll loop, Application.Exit is called straight from the worker thread. WinForms expects that on the UI thread, so I will marshal it with BeginInvoke, as in the RTU master. One edge case is that BeginInvoke needs a created handle. That is probably true while polling runs, but it is worth keeping in mind. I am not changing the condition around that call, only which thread performs the exit.

For the float window, the rectangle is built from Location and Size. Those are in the parent's client coordinates, yet it is converted with the control's own RectangleToScreen. That offsets the window by the control's own position. Parent.RectangleToScreen is the correct frame. This assumes Parent is non-null at that point, which seems reasonable for a control that is being floated.

On load, cboSlaveId.SelectedIndex = 0 throws when no slave IDs were added, so I will guard it with an item count check. The value-joining routine prepends GetString(246) before each value and then strips one character with Substring(1). That is only right if the separator is one character long. Stripping the separator's actual length keeps it correct whatever the resource string is.

Finally, pnlTestTools already has Paint, MouseClick and MouseMove handlers, but no MouseLeave. Any hover state set in MouseMove therefore never clears. I will wire pnlTestTools_MouseLeave in the designer code and make sure that handler exists in the partial class. Tests should pin the cycle time clamp and box text, value changes being reported with their new values, and, for the RTU master, a 16-coil write with verify on reading back exactly what was written.